The avatar sender still depends on the older peer-to-peer sync class and the old controller enum. Other parts of the project now use the SmartFox-based avatar update sender and the new headset model enum. Until the sender is moved over, avatar pose updates cannot flow through the same path the receiver parses, and the project will not compile cleanly.

Right now AvatarDataSender creates a P2PAvatarSync in Awake and calls its UpdatePosition each frame. It passes the XR origin position, the head's local position, zeroed relative values and ControllerType.None. Around it, the receiving side in SmartfoxDissonanace already goes through p2pManager.OnUserUdpUpdateAvatar. UserDataPara and ControllerLoader have switched to HeadsetModel, and AvatarUpdate.SendUpdateAvatarPackets now takes a HeadsetModel avatarMode. So the sender is the piece that still uses the old types. The smallest fix is to make p2pManager an AvatarUpdate, instantiate that type, send through SendUpdateAvatarPackets, and declare currentController as HeadsetModel.None. I'm not adding a wrapper that keeps the old API, because the receiver already reaches into p2pManager for the new method.

I keep the arguments and their order as they are. I still need to check each one against the new signature, especially the Transform hand parameters and the fps, rotation and isFlying arguments. A test should confirm that one update packs a packet that AvatarUpdate's own parser reads back as HeadsetModel.None with the same head position. It should also confirm that nothing is sent before a room is joined.